The gem list item's click behaviour still uses the old enum member name ShowSelectFrame, and the item click behaviour enum on XDataGemListItem now calls that default "select on click" mode Select. Gem list items need to keep compiling, default to selecting, and keep reacting to clicks as before.

Today GemListItem defaults its ClickBehavior field to XDataGemListItem.ItemClickBehavior.ShowSelectFrame. OnClick checks for that same value before it touches SelectLabel and does the selection work. The enum member is being renamed to Select as part of the wider change to ItemClickBehavior, so both references here have to follow the rename. A local alias or compatibility member would only keep the old name alive. I keep the meaning the same: the default behaviour stays the selecting one, and the body of the OnClick branch stays as it is.

One thing still needs a look. Unity stores enum fields on prefabs and scenes as integers, so serialized items probably keep working only if the underlying value of the renamed member does not change. I should check whether the enum's ordering or values moved. Other users of ItemClickBehavior also need updating. A test should confirm that a default-configured item still runs the select path when clicked.